The role attribute constants class currently mixes two kinds of index under one name. Some entries alias model attributes, and the ERA_ money entries alias save attributes. Because of this, the Yuan Zheng shop item UI reads gold, Qi Yuan money, courage and contribution through names that hide which table they come from. The shared class is being cut down to the few item stat pairs that have no slot of their own, so its money aliases go away. The shop's affordability checks must keep reading exactly the same balances, with no change in what players see.

When a player buys from this shop, the purchase handler switches on the item's CoinType. For gold it reads GetSaveAttr with ERoleAttr.ERA_GOLD_COIN, for FengMoShi with ERA_MONEY_QIYUAN, for courage with ERA_COURAGE_MONEY, and for the default case with ERA_VOLUME. Each result is compared against m_yzShopData.m_iPrice, and the handler returns early with a "not enough" message or the courage error. Every one of those ERoleAttr constants is just an int alias for an ESaveAttrIndex member: Tongban, QiYuanMoney, Courage and GongXian. The class they live in also holds IPD aliases and overlapping item stat entries. Its own summary calls the ERA_ money entries save attributes, which is the very confusion I want to remove.

ERoleAttr is shrinking to RA_Apee, ERA_Speed and ERA_AddSpeed, and the money constants are deleted. This file therefore has to name the save attribute enum directly. I could add a thin money helper or keep a private alias, but that would recreate the indirection under another name. The other call sites in the same cleanup, such as the Yuan Zheng level check, the status check in the city handle, and the equip item shop, all cast ESaveAttrIndex members straight into GetSaveAttr. I'm following that pattern so the shop code reads the same everywhere.

The important part is mapping each constant to exactly the member it aliased, so nothing changes at runtime. In particular, the FengMoShi case keeps reading QiYuanMoney, because ERA_MONEY_QIYUAN aliased that member. The equip item UI reads ESaveAttrIndex_FengMoShi for the same coin type, so the two screens may not agree on which balance backs FengMoShi. That difference is outside the scope of this cleanup and still needs a look on its own. The VIP money case and the messages stay as they are. The explicit int casts now actually matter, since the operands are enum members rather than int constants.

Other users of the removed ERA_, RA_ and ERA_YUANZHENG_LVL/Zhuangtai constants elsewhere in the project need the same replacement, or the build breaks. A test should check two things. First, for each coin type the balance read equals the same save attribute index as before. Second, a balance one below the price still blocks the purchase, while a balance equal to the price lets it through, since the check is a strict less-than.